The scripted player that drives the game headlessly can tap and press keys, but it cannot drag a finger across the screen. Turning the planet ring in the planet menu by swiping therefore cannot be scripted or tested. A one-finger horizontal swipe is wanted, sized in pixels.

Player already offers tap, key and wait helpers that queue input through EngineHost and then step a few frames, ending with FramesAfterInput. OrbitRotator reads a swipe of the planet ring from moving touches, so one Began touch followed by an Ended touch is not enough. It needs frames in between with TouchPhase.Moved and a non-zero deltaPosition. I will start at the screen centre, which should be over the ring. I will split dx into six equal steps and give each Moved touch its delta, tapCount 1 and deltaTime set to the frame length, stepping one frame per touch. Then I end the touch and let the usual frames run. A negative dx swipes left. Zero simply produces no movement.

The command loop needs a "swipe DX" command that parses the number with the invariant culture and reports a clear error otherwise. The help text needs the same update. A menu test should check that a swipe turns the ring to another planet and that ButtonSelect then opens that planet's missions.